The stock-count review step, CheckDifference_SH, has no test for kits (items counted under an invcode_f parent) whose parts were not counted alike. Without one, a regression could let an incomplete kit be confirmed silently. I want a test showing that such a count is refused and that the message names the incomplete kit.

The existing test for warehouse K4 covers the plain flow. It seeds stock, checks the wh_stock num and the cynum on wh_stock_checkdock_b_bom, and confirms that Confirm_CY answers that every task in K4B1 has already produced stock. Nothing covers the kit path of CheckDifference_SH. No service code changes alongside this, so the rule that a kit must be counted whole is probably already in place. This test pins it down. I extend the same test method so it can reuse stockId and the K4 fixtures.

For data, I add a kit K4KIT named 套装 to bd_inventoryinfo. I add a second check task K4B2 with status 2 in wh_stock_checktask_bom_bom. I add one checkvouch row that counts only part K4I, quantity 6, under bomcode K4BOM and invcode_f K4KIT, so the kit is not complete. I call CheckDifference_SH with Language zh_cn. The test expects return code 1 and the exact message "盘点单K4B2中以下产品不齐套：套装". That asserts both the refusal and that the kit's invname, not its invcode, appears in the message. I still need to check how the service builds the parts list for K4BOM, so that this single part row really counts as incomplete.